When saving a recipient fails with an exception, the record is still unlocked even though nothing was stored. A failed save should leave the record locked and editable, as a failed validation already does, so the user can fix the entry and retry.

Right now the save method calls verschiebeFokus, validates, calls EmpfaengerArzt.speichereEmpfaenger and publishes EmpfaengerAktualisierung. Validation failure returns early and skips everything after the try block. After the try/catch, Datensatz.entsperreEmpfaenger runs, and then the cursor is reset. The unlock therefore runs both after a successful save and after a caught exception. That is the problem: a save that threw leaves the record unlocked, which differs from the validation path where it stays locked and editable.

I'll move the unlock into the try block, directly after speichereEmpfaenger, so it runs only when the save returns. As a side effect it now runs before the update event is published, so subscribers probably see the record already unlocked. If the unlock itself throws, the existing catch reports it. If publishing throws, the record is already unlocked but the error is still reported. The cursor reset stays after the try block, so it still runs after a caught exception but not after a validation failure. The comment about the early return needs updating because it no longer skips an unlock. Tests should cover three cases: a throwing speichereEmpfaenger leaves the record locked, a successful save unlocks it, and a failed validation leaves it locked.